When a signal's raw text is compared and differing texts open separate alarms for the same machine and key, the later off signal fails or leaves some alarms open. Closing should close every matching open alarm, with a notification for each, so no alarm is left stuck open.

Today the close path loads the alarm with Arm and Arm.Labels included and calls SingleOrDefault on the expression. That assumes at most one open alarm per machine and key. Signals that need raw comparison break this assumption: two different texts for "A" and DriveLow each open their own alarm. Then SingleOrDefault throws, and the off signal never closes either alarm. I will not pick one alarm, such as the newest, because the off signal means the whole condition has cleared. So I switch to Where(...).ToList() and return early only when the list is empty. Then I loop over the list: set each alarm to Closed, build its notification, and remove it. SaveChanges is called once at the end.

The test pins this down. Two raw-compared DriveLow signals with different messages must produce two "drive-low" results. A single Signal.Off for "A" must then close both. The counter moves from 6 to 8, which reflects one close notification per alarm.